On the materiel forms, clicking the modify-quantity or delete button for interventions crashes when the intervention grid is empty or has never been given a data source. Under Mono the grid reports row 0 instead of -1 when it is empty, so the handler indexes a row that does not exist. With nothing to act on, these buttons should simply do nothing.

Today both intervention handlers in frm_MaterielCS do the same thing. They read grid_intervention.DataSource as a DataView, call ToTable on it, and then, if CurrentRowIndex is not -1, pass the first column of that row to clsIntervention.charger. There are two ways this throws. If the grid was never bound, DataSource is Nothing and ToTable fails at once. If the list is empty, Mono's grid answers 0 rather than -1, the -1 check passes, and Rows(0) is out of range.

My fix is two guards. I exit early when the view is Nothing, and I also require mydatatable.Rows.Count > 0 alongside the index check, joined with AndAlso so the row lookup is not evaluated when the table is empty. Checking the row count directly is better than trusting CurrentRowIndex, because that index is exactly the value that misbehaves. I am applying the same guard to the parallel handlers in the RIA, EALVO, SDH, Fiche, Materiels and Dossiers forms. A test should cover an unbound grid and an empty grid, and in both cases clicking modify or delete should raise no exception and call neither charger nor delete.